When an item requires its price to be entered manually, the price dialog opens. If the cashier cancels that dialog, the item is still added to the document, at whatever price was last entered for some earlier item. This means stale and wrong prices get into sales documents with no warning. It happens on every path that adds such items: product selection, barcode scanning, code entry and the weighed-item path. Cancelling the price dialog should abort the addition entirely, so that no line is inserted and the document stays unchanged.

Every place that handles an article whose ArticuloCambiarPrecio result is 2 does the same two things. It calls ForzarCambioPrecio and then, without checking anything, calls InsertaLineaDocumento with NUEVOPRECIO. The doc comment on ForzarCambioPrecio describes the behaviour itself. On cancel, NUEVOPRECIO keeps its previous value, and callers that ignore the return value insert at that value. The method already returns bool, so the cancel signal exists. Nobody reads it, and that is the entire cause of the bug.

I prefer gating each call site on that return value over other options. One alternative is to reset NUEVOPRECIO to zero on cancel, but that would still insert a zero-priced line. Another is to have ForzarCambioPrecio insert the line itself, but the insert calls differ by site: some pass the row, some the code, and the weighed path branches on ArticuloPorPeso. Wrapping each insert in an if on the result keeps those differences intact. The sites are the "AV" case, the barcode lookup, the code lookup, and the later switch whose case 2 continues into a weighed/non-weighed branch. That last one needs an early break on false rather than a wrapper, because several statements follow. I also need to update the doc comment so it says false is returned and nothing is inserted. Any other caller of ForzarCambioPrecio in the project still needs a look for the same pattern.

For the edge cases, NUEVOPRECIO stays untouched on cancel, which is harmless once nothing reads it. What happens after the break in the last switch also needs checking, so that no follow-up step assumes a line was inserted. Tests should confirm two things for each entry path. First, cancelling the dialog leaves the document's line count unchanged. Second, confirming it inserts exactly one line at the entered price, including for weighed articles.